The password dialog's code is hard to follow because some names don't match what they do. The Close button's click handler has a generic default name, not one tied to the button. The one-time-password helpers are named as if they check and save only the "last" password, but they actually check against, and append to, a file holding every password used so far. Some local counters and temporaries are assigned but never read. I want the names to describe the real behavior and the dead variables gone. How the dialog behaves must not change.

The dialog has three ways to close without logging in, and all of them go through one handler called button1_Click. The Close button's Click event is wired to it in the designer section. The key-press handler on the password box calls it when Escape is pressed, and also on Enter when the forgot-password path does not apply. The handler only calls this.Close(). The name is the generic default Visual Studio gives the first button, so readers of the key-press code can't tell which control it belongs to. I'll rename it after the control it serves, buttonClose, so it becomes buttonClose_Click. I'll update every place that uses it: the two calls in textBoxPassword_KeyPress, the trailing end-of-method comment, and the EventHandler subscription in InitializeComponent. That last one matters most, because if it's missed the project won't compile. The handler's body and signature stay the same.

The one-time-password helpers have a subtler naming problem. isLastOneTimePassword reads the OTP file line by line and records a match whenever any line equals the candidate. It then returns true if a match was recorded. So it answers "has this password been used before?", not "is this the most recent one?" Its partner saveLastOneTimePassword is called from isValidOneTimePassword once a new password is accepted, and per the doc comment it leaves one line per used password. Calling both of these "last" sends a reader looking for a single-entry check that does not exist. I'll rename them to isUsedOneTimePassword and saveUsedOneTimePassword. I'll rename their locals to match, usedPassword and otpString, and fix the call sites and closing comments.

While I'm in these methods I'll drop the variables that do nothing. In isValidPassword, pwdStr only passes the line read through to password, and pwdCnt is incremented but never read. Assigning ReadLine straight to password keeps the same result: the loop overwrites password on every pass, so the final line of the file is what gets compared, just as before. In the OTP check, lastOTPCount is likewise counted and never used, so it goes too.

I could go further and restructure the OTP check. For example, it could return as soon as it finds a match instead of scanning to the end and comparing again. The code clearly invites that. But it would change control flow around the open StreamReader, which is closed only on the normal path after the loop. I would rather keep this change to renames and dead-variable removal, so behavior stays exactly the same and the change is easy to review.

The edge cases to keep unchanged are these. An empty or missing OTP file still falls into the catch and returns false, or finishes the loop with no match. A candidate matching several lines still reports true. The Enter path still splits three ways: forgot-password handling, closing, or validating. I should also search the rest of the project for any other reference to button1_Click or the old helper names. These methods are private, so probably nothing outside this form uses them, but a designer resource or partial class still needs a look.

Since nothing should change in behavior, tests should pin down what already happens. Pressing Escape closes the form. Clicking Close closes the form. A one-time password is accepted the first time it's entered and rejected after it has been written to the OTP file. The administrator password check still compares against the last line of the password file.